Error reports from the application tag each failure with the company name and a hard-coded 602. That number has to be edited by hand in many catch blocks and drifts from the real build. Reports should carry the application's actual current version instead, so failures can be matched to a release.

Today every catch block in this file calls ClassErreur.Erreur with the exception text and Class_societe._nom_courant followed by a space and the literal 602. Elsewhere the same pattern appears, sometimes as the string "602", as 602.ToString(), or after " v.". One comment even calls 602 a version number fixed in place. So the tag is really a stale version marker scattered across the code. Bumping it means touching dozens of sites, and some have probably been missed already. I'll read it from one place, Program.maj, so a release updates it once.

I'll keep the separator and message shape at each site. Only the value changes, so the logs stay parseable. I need to check that Program.maj is reachable from every namespace involved, PAYE, COMPTA and COMPTA.saisie. The comments claiming "602 identifies this spot" are wrong after this and should be corrected. A test should check that the logged context ends with the current Program.maj value, not 602.